The counter of packets sent to peers undercounts when packets come from the TUN device and from the direct per-peer send path at the same time. Those concurrent updates can lose increments, so the traffic statistics drift low. The count should stay exact no matter which thread sends.

Two places in RoomSession bump PacketsSentToPeers with a plain ++. One is OnTunPacket, which probably runs on the TUN reader thread. The other is the method that looks up a peer in _peers and calls SendData, which probably runs from other callers' threads. A plain ++ is a read-modify-write, so two threads can read the same value and one increment disappears. Interlocked.Increment on the field makes each update atomic without adding a lock to the hot packet path, and a lock would be heavier for a single counter. It needs a ref, so PacketsSentToPeers must be a field rather than a property. I still need to check its declaration. If it is a 64-bit value, readers on other threads should probably use Interlocked.Read or Volatile to avoid torn reads, so the reading sites need a look too.

In OnTunPacket the increment stays where it is, before Ipv4Packet.Parse and the early returns, so the counting semantics do not change. Only the atomicity does. A test should call both increment paths from many threads in parallel and then assert that the final count equals the exact number of calls.